Several field definitions use long descriptive member names, such as Operator in the rate definition, that do not match the short column-style names used elsewhere. For example, the check expression on that field already refers to the column as COPE. The members should be renamed to the short names so code, checks and columns line up consistently.

This class declares a FieldDef named Operator and configures it in setFieldAll through SetFieldFromField with StrKubun. It defaults to "*", and its check is the hard-coded literal "COPE in (...)". The checks on the other fields build the column from the member's Name, as in LotSize.Name + ">0" or VehicleCategory.Name + " in (0,1,2)". This one instead spells out COPE, so the member name and the name in the check disagree. Probably Name comes from the member, and then a field called Operator would not match a check on COPE. I will rename the member to COpe, keeping the same letters as the check apart from case. The other option is to rewrite the check around the member name, but that would change the column the constraint targets. It also would not fit the other definitions being renamed to short forms such as LotS, VKubu, MKubu, Rev, Jyogai and Zaik.

The arguments stay exactly as they are: the default, the two ChoiceItems, the NullNG settings and the QuoteValue calls. Every reference to Operator elsewhere in the project still needs a look, and so do forms, reports and data bindings that use the name as a string. A test should pin down that the field's Name matches the column in its check, and that "*" and "/" are still the only accepted values.